The field in the fish movement script that holds how long the fish lingers over the water at each point is named `_currentTime`. That reads like an elapsed-time counter and is easy to confuse with `_dt`. It should be renamed so its meaning is clear to whoever maintains this code.

Today `NextPoint` sets `_dt` to zero and draws `_currentTime` from `Random.Range(MinStayTime, MaxStayTime)`. `WaitingOverWaterState` then bobs the fish at `_endPosition` and moves on once `_dt >= _currentTime`. So the field is a randomly chosen stay duration, while `_dt` is the time actually elapsed. The name `_currentTime` suggests the reverse, and that invites bugs, such as incrementing the wrong field or comparing against it elsewhere. I'll rename it `_stayTime`, which matches the `MinStayTime`/`MaxStayTime` bounds it comes from.

This is a pure rename, so behaviour stays the same: same declaration, same assignment, same comparison. The field is private, so I only need to update references inside this class, and I'll search the file to be sure none are missed. If it is serialized anywhere, there is nothing to migrate, because it isn't marked for serialization in the declaration. No new test is needed. Any existing check that the fish waits between the min and max stay time and then moves should still pass.